The Android back key does nothing on the map. Pressing it should close the box on top: the settings box, the disconnect box, or the quit box, where it means Continue. With no box open it should ask whether to quit. While a level's ended tutorial still holds the key, the key should do nothing. Today the boxes can only be closed by their buttons, and the quit prompt never appears from the key. Players expect the standard back behaviour, so this is a real usability gap.

Today EscapeTraverse.CanEscape walks every MonoBehaviour found and asks each active IEscape whether it can close. Nothing listens for the Escape key, so the walk never runs from input, and the map offers no back behaviour at all. The current test calls OnClose on the disconnect box directly and calls ShowQuitGameConfirmBox by hand, which hides the missing key handling. The walk also goes from the first object found, so with two boxes open the bottom one could close first.

I am adding an Update to PopupPanelManager, since it lives across scenes through DontDestroyOnLoad. On Escape down, it returns early if LevelController.Current reports IsBackBtnBlocked. Otherwise it calls EscapeTraverse.CanEscape and shows the quit box when nothing escaped. I keep the decision in one central listener instead of polling in each box, so two handlers cannot both react to one press. I am reversing the walk in EscapeTraverse so it starts from the end. I expect FindObjectsOfType to return the last-shown box near the end, but that ordering is not guaranteed and I still need to check it.

The test needs a helper that presses Escape for one frame. It should pin down these steps. With settings open over the disconnect box, back closes settings first, then the disconnect box, and no quit box appears along the way. On the bare map, back opens the quit box and a second back closes it. Its Continue button also closes it. In the level test, the key is blocked right after the guide, and after a couple of seconds the key opens the quit box.